The FCC feature code has accumulated noise that makes it harder to read and easier to get wrong. The validator casts parameters back to a base type just to set their status, and keeps a temporary flag it uses only once. The view-model getters store each value in a throwaway local before returning it. InitializeDefaults repeats the ZigBee channel and transmit power defaults as literals that must be kept in step with the default-value properties by hand. A broken XML doc tag also needs fixing. Validation and default behaviour must stay exactly as they are.

Today the validator throws when handed the wrong model type, then copies FeatureEnabled into a local bool that it reads only once. When the test is the light output test or test ID 5 and TxPower differs from TxPowerDefaultValue, it marks TxPower as an Alert with the ReservedTextI message. For test 5 it does the same for ZigBeeChannel against ZigBeeChannelDefaultValue using ReservedTextL. Each status assignment casts the typed property to Parameter first. Since those properties return Parameter<int>, the casts are probably redundant, because Status and StatusMessage are reachable through the generic type. I still need to confirm that against the Parameter<int> definition before dropping them.

I'm keeping the conditions, the messages, and the overlapping test-5 rule exactly as they are. This is a readability pass, not a change in behaviour. In the view model, each getter becomes a plain return of the cast dictionary entry. The comment about KeyNotFoundException and InvalidCastException still holds, so it stays. The more important change is in InitializeDefaults. The doc comments currently warn that the default properties must match the literals 6 and 14. Using ZigBeeChannelDefaultValue and TxPowerDefaultValue directly removes that duplication, and the comments should be reworded to match. I need to check that neither property getter reads back from Parameters, since that would make initialization circular. A local variable in the channel dictionary builder shares its name with the property and gets renamed, and the malformed closing param tag gets fixed.

Tests should pin down that after InitializeDefaults the ZigBee channel and transmit power values equal their default properties. They should also check that test ID 5 with non-default values flags both TxPower and ZigBeeChannel as Alert with the expected messages. The light output test should flag only TxPower, and a disabled feature should leave both untouched.